Running the test suite leaves game data behind in the real home folder. Settings and the tutorial flag land under Documents/LightrealmData, and settings one test stores can leak into the next. Every test that writes this data should use a throwaway home that is restored and cleaned up afterward, even when the test fails.

Today only ConfirmedSettingsAreReadBackAtTheNextStartAndApplied redirects HOME. It swaps in a fresh temp subdirectory and puts the old value back on its last line. If an assertion fails partway through, that restore never runs, and every later test writes under the temp folder. The temp folder is also never deleted. SettingsOpensFromTitleAndConfirmReturnsThere confirms settings with no redirection at all, so it writes into the real Documents/LightrealmData. The test in the other file that generates a world and makes the companion choice probably writes there too, likely the tutorial flag.

I'll pull the swap into a small disposable helper. It remembers HOME, creates a temp directory with a Documents subfolder (the game may expect that folder to exist), and points HOME at it. On dispose it restores HOME and deletes the directory recursively. A `using var` declaration runs that cleanup whether the test passes or throws. Each affected test opens one at its top. HOME is process-wide, so if tests in different collections ever run in parallel they could race. It's worth checking how the collections are set up.